The address book module's UI tests cover listing, searching, sorting and the service-down error page, but nothing checks the per-entry actions or book protection end to end. Please add UI-level tests that view an entry, edit its name and port, and delete another after confirming the alert, checking both the displayed list and what the service stores. Also test turning on password protection, which must reject a mismatched confirmation, then reloading the module and unlocking with the password while a wrong one is refused. These flows reach the backend and break quietly without coverage.

The existing module tests load the address book module through LoadModule, wait with Until for EntryNames to match an expected list, and unload with loader.UnloadModules. AddressBookTests already provides ResetBook and a Gateway builder, and AddressBookApiService talks to the running service through service.Client. So I have what I need to seed a book and read it back. What is missing is anything that drives the per-card commands or the protection modals, so I want two new AvaloniaFact tests in this class.

The module's view model types probably live in the loaded module assembly, not something this test project references directly. Going through `dynamic` avoids a compile-time dependency: I read FilteredEntries off module.ViewModel, pick the card by Name, and run its commands after casting them to ICommand. Two small private helpers keep this readable. One, Card, finds an entry by name. The other, Run, executes a command with an optional parameter. Popups come from the shell's PopupContainerViewModel, and I identify the open modal by its Content type name, such as ViewBrivavikEntryModal, EditBrivavikEntryModal, AlertModal, ProtectAccessModal and AskPasswordModal. Comparing names, not types, follows from the same assembly boundary.

For the first test I seed "office" and "home". SeeMore should open the view modal, whose FormEntry.Port reads "8443". That is the port I expect Gateway to produce, and it is worth confirming. Then I cancel that modal. Edit opens the edit modal, where I set the name to "branch" and the port to "9443". SaveEntryCommand's CanExecute probably depends on validation running after the property changes, so I wait for it rather than asserting at once. After saving, the popup should close and the list should read "branch", "home". I also query GetAddressBook so the check covers storage: the entry is cast to BrivavikEntry and must have Port 9443 as a number, which checks that the string-to-int conversion happens. Delete must not act at once. It should show an AlertModal, and only ConfirmCommand removes "home".

For the second test I open the protect modal from OpenProtectAccessModalCommand, enable encryption and enter a mismatched confirmation. The edge case here is that the modal must stay open and ErrorMessage must become non-null. Then I fix the confirmation and wait until the popup closes and the view model reports IsEncryptionActivated. Unloading and reloading the module stands in for a restart. The service should then demand the password, so I wait until an AskPasswordModal appears. A wrong password must set ErrorMessage and leave the same modal up. The right one must close the modal and show "office" again.

Both tests call ResetBook first because they share the service's stored book with the other tests. Leaving the book encrypted is a risk for any test that runs afterward, so I rely on ResetBook clearing that state. I should check that it does. Every wait uses Until instead of fixed delays, since saves and unlocks go through the service asynchronously.

No production code needs to change. These tests should pin down the dialog flow for each card action, that edits persist with the port typed correctly, that deletion requires confirmation, that mismatched passwords are rejected, and that protection survives a reload while wrong passwords are refused.